When I buy boosters with gems, leave the pre-game screens and start the game again, the boosters I bought are still there. The gems I spent on them may not be. After a restart the gem balance should match what it was right after buying, so that boosters are neither free nor charged twice.

The existing hub test buys the ExtraCash booster twice, backs out to the hub and checks that the screen shows the current gem count. It then launches again on the same save folder. There it checks that boosters.extraCash is 2, that the current level is 1 and that the SmallChestTimeToGift timer in PlayerPrefs.txt has not changed. It never checks gems across the relaunch. So if the purchase saves the booster count but not the inventory, or if something on load or on entering pre-game changes gems, nothing catches it. I suspect the purchase path, but the save and load of inventory.gems still needs a look. So does any code that runs when PlayButton is clicked.

In the test I read PlayerManager.instance.inventory.gems right after the first run, while it still matches the number on screen. After the second run, which waits and clicks PlayButton, I assert the value is unchanged. This covers a refund on reload, a second charge, and a missing save. The test should fail on the current code and pass once the balance persists.